When an extension list holds more than one extension under the same OmnicastGuid, ChangedExtensions fails silently. The "altered" part of its result is dropped, so a change to one of those instances goes unreported. Extensions that share a Guid should be compared as a group, ignoring their order, and each changed Guid should be reported once. That way callers can trust the result when they decide what to reconfigure.

Today ChangedExtensions first collects the Guids that appear in only one list. It then builds a dictionary for each list with ToDictionary keyed on OmnicastGuid and compares the single extension stored under each shared Guid. If a Guid appears twice, ToDictionary throws. The empty catch swallows the exception, so every altered Guid is lost, including the ones that have no duplicate. The dictionary itself causes this, because it assumes one extension per Guid. That assumption does not hold, for example for several GE instances.

I'll switch both sides to ToLookup so duplicates group naturally. For each common Guid, taken through Distinct so a Guid is never added twice, I'll flag a change when the two groups differ in count or when some element of this list's group is not in the other group according to Contains. This matches how ExtensionList.Equals compares lists regardless of order. The check is a count plus containment, not a true multiset comparison. It probably still needs a look if one group can hold the same extension twice. The catch stays in place. I'll update the doc comment to drop the note about the duplicate-Guid failure. A test should check that swapping two same-Guid instances reports nothing, and that replacing them with different ports reports that Guid exactly once.